Players on the court never move. The per-frame movement update on the volley player is empty, so nothing happens when a player is told to run to a point, during a dive or a jumping serve, or when jumping and falling. Players should walk, turn toward where they go, fall under gravity, and come back to a free state once a spike or tip lands. Without this the match can't be played.

Right now UpdateMovement has an empty body, so the player's movement vector never reaches the CharacterController. The action state machine can set up a dive, a jumping serve or a spike, but nothing steps any of them forward. I'll drive movement from actionState. PEIXINHO goes to the existing PeixinhoLoop. JUMPING_SERVICE gets its own timer: from 0.7 s the player runs under the toss with MoveToPoint toward the ball, and at 1 s it jumps once, with movement.y set to atributtes.impulse and jumpedService guarding against a second jump. Then the MOVING_TO_POINT countdown runs off timeToReach. When it hits zero I clear only the horizontal components and go back to IDLE, so any jump in progress continues.

After that I apply gravity and call controller.Move, scaled by speed and deltaTime. I'd rather keep all of this in one per-frame place than spread it across the action handlers. Rotation toward the movement direction happens only in FREE and only while moving, so a stopped player doesn't snap to a zero vector. The aerial attacks CORTADA, LARGADINHA and JUMPING_SERVICE_HIT end when the controller reports contact below and movement.y is at or below zero. That zero check matters for the take-off frame, when the player is still touching the ground. Tests should cover the 0.7 s and 1 s serve timings, a single jump per serve, and the return to FREE on landing.